Three UI problems need regression coverage in the Windows Forms test suite. First, editing the amount in the money-transfer form with the keyboard is not checked: deleting a digit with Backspace and then typing a digit inside the integer part has to give the right sum. Second, when a transfer's current receiving account is chosen as the source account, the receiving choice should be dropped, and pressing OK should then warn that no receiving account is selected. Third, once a list selection is cleared by clicking empty space, switching tabs must not turn "Edit…" back on in the currency-conversion form.

The transfer test fills the amount by assigning "300,00" straight to the Text of the DecimalInputTxtBox. It then picks source and destination accounts, answers the currency-mismatch warning, and confirms. That only proves the form accepts a preset string. It never runs the control's own key handling, and that handling is where a user's edits really happen. The currency-conversion test records a sale and a purchase, closes the form and checks balances. Nothing looks at the state of the Edit buttons.

For the amount, I want to drive the real key path. OnKeyUp and OnKeyPress are non-public, so I call them through reflection with a KeyEventArgs for Keys.Back and a KeyPressEventArgs for '5'. Sending real keystrokes to a form under NUnit would be fragile, and setting Text again would miss the point. The scenario starts from "1030,00" with the caret after the first digit. Backspace removes the 1. The caret then moves to the comma, taken from IndexOf(','), and typing 5 should leave a value equal to 305. Placing the caret right at the separator is the edge I care about most, because inserting at the end of the integer part is where caret bookkeeping tends to slip. The final balances therefore move from 700.00 and current + 300 to 695.00 and current + 305.

For the accounts, the test keeps the existing mismatch step (USD as destination, then account 0 as destination). It then picks account 0 again as the source, which is the account that was just the destination. I expect that to clear the destination. If the form does not do this yet, the behaviour needs a look. Pressing OK must then produce "Не выбран банковский счет получения!". AnswerMessage is queued before each dialog, just as it already is for the mismatch warning. After that the test picks source 2 and destination 0 again and confirms, so the saved transfer is still the correct one. Messages must equal exactly the two texts, in that order. An extra or missing dialog would mean the clearing or the validation behaves differently from what I intend.

For the Edit buttons, I imitate a click on empty space by calling SelectedItems.Clear on listviewBuyCurrency and listviewSaleCurrency. I switch tabctrlCurrencyConvert back and forth, then read btnEditBuyCurrency.Enabled and btnEditSaleCurrency.Enabled. Both are OR-ed into one flag, which must end up false. Probably the tab-change handler currently re-enables the button from stale state or from the item count rather than from the current selection, and that still needs checking. I read the flags inside the When callback and assert after Menu returns. That keeps assertion failures out of the modal-form plumbing, the same pattern the tests already use for profit and cost.

The articles form has the same symptom with MenuItem_EditArticle on tabctrlArticles, so its test gets the same clear-switch-check sequence and asserts the menu item is disabled. Whatever production changes the controls need go in their own forms. These tests should then fail before those fixes and pass after them.

One edge case is the order of reflective calls against the caret. Each SelectionStart is set right before its event, so the result does not depend on where a previous handler left the caret. The test also needs System.Reflection for BindingFlags.